The server-side handler for c2s_get_ract writes nothing for a top-up race, tp 10, so the client never gets its data. The client then draws Day 1's Top-up Race page without the answer's lists and throws. The answer for tp 10 should carry the race's expiry, its over and reward flags, its ranked places, the role's place and the role's total. With that, the page can be drawn once the answer arrives.

Today writebyte mirrors readbyte's head and then branches by sub-protocol type. It handles tp 1 to 7 and tp 16, but tp 10 falls through, so nothing of the ybract is written. The client reads the head, finds no race data, and probably keeps a blank ybract with ractid 0 and null lists. The page code then uses it and throws in InitDay4_1. I am adding a tp 10 branch that writes what the client's reader for ybract expects, in the same order and widths: expire_tm as 32 bits, act_over, gotawd, a 6-bit count of _rnkary, then each row's ybs, name and cid. After that comes a presence flag with self_idx in 24 bits, and another presence flag with self_ybs in 32 bits. I set both presence flags to true so the reader always takes the role's fields. I still need to check the reader's field order and widths against this. I also update the summary comment to list tp 10.

The client also has to stop drawing on the blank ybract. ShowYb returns while ractid is 0, and the page is drawn from OnGetAwdInfo once the answer arrives. An empty _rnkary is a normal case, since no payment is ever made: it should give zero rows and leave the role unranked. The test should confirm the script passes the tp 10 step and that no InitDay4_1 exception appears in the log.